The game-flow script tests and sets the game step as bare numbers: 7 during the intro camera, 0 at start, 5 once controls appear, 3 for pause, and 2, 6, 8, 9 and 10 for the end and mission screens. Nobody can tell what a line like "Step != 7" means without memorising the list, and the same numbers are scattered across other scripts, so one typo silently breaks flow. Locals such as "g" and "wait2sec" are also misleading. I want the step checks and names to read clearly, with gameplay behaving exactly as it does today.

Today this MonoBehaviour drives the step machine through raw integers on Config.Step. Awake sets Step to 7 when an intro is wanted and an "IntroCam" object exists. Otherwise it sets 0 and hides "Canvas". Update counts time while mustWait is set and Step is not 7. Once the accumulated time passes 1 it shows allControl, turns the GUI on, sets Step to 5 and copies it into LastStep. The Escape handling, duplicated for touch and keyboard, branches on 2, 6, 8, 9 and 10. OnApplicationPause compares against 3. None of these numbers explain themselves, and the comments have to spell them out again, which is where they drift.

The need is readability and a single source of meaning, not a behaviour change. I'll give each step a named value on Config: stepIntroCam, stepRotation, stepInGameButNotReady, stepPause, stepFin, stepFinFailed, stepLoadingMission, stepWinMission, stepRefuel and stepInGame. Every comparison and assignment here will use those names. I prefer this to an enum because Step and LastStep are plain ints used across many scripts. An enum would force casts or a type change everywhere at once, while named ints keep every existing read and write compiling unchanged. PauseGui, Ombre, PackageOne and NoescapeMain move to the same names in step, so the numbers stop living in several places. The constants must hold exactly the current values. MissionStep gets its own name for the in-game mission state, kept apart from the general steps.

While I'm here I'll rename the misleading locals. The three lazy getters call the cached car "g", and "car" says what it is. "wait2sec" claims two seconds when the check is against 1, so "waitTimer" is more honest. I'll also drop the explicit (bool) casts on GameObject.Find. UnityEngine.Object already converts to bool implicitly with the same destroyed-or-null semantics, so the condition is unchanged. The comments will be reworded to use the new names rather than the digits.

Edge cases come from the Escape chain's order. Because the first branch matches stepFin or stepFinFailed, the later stepFinFailed branch that calls onClickLostEndRetry can never be reached. That was true with the literal 6 as well, and a rename that keeps the order keeps that outcome. It deserves its own look rather than being buried in this change. The comment will stop claiming a retry path for it. OnApplicationPause must still treat stepPause as the only step that mutes audio directly. It must also still clear PauseBecauseInterstitial on every call.

Other places need checking. Every script that reads or writes Config.Step, LastStep or MissionStep with a literal should move to the names. Any missed literal still works, but it splits the meaning again. I should search for "Step ==", "Step !=" and "Step =" across the project. Inspector-serialized values and any saved state would still hold plain ints, which is fine as long as the values don't change.

A test should pin that each named constant equals its old number. It should check that Awake chooses stepIntroCam or stepRotation under the same conditions. The controls should appear and Step should become stepInGameButNotReady only after the timer exceeds one second outside the intro step. Escape should trigger the same action for every step value on both input paths. Backgrounding the app should open the pause box or mute audio exactly as before.